PageUp and PageDown inside an UltraTextEditor on this scrollable form do not behave properly. The keys are supposed to scroll the form up or down by a fixed step when the form has a vertical scroll bar. Today the check looks at the wrong scroll bar, and any horizontal offset gets lost when scrolling. Vertical paging should work and keep the horizontal position.

The key handler only acts when GetScrollState(2) returns true and the active control's parent type name ends with "UltraTextEditor". Then it sets AutoScrollPosition by 50 px up or down. I believe flag 2 is the horizontal bar in the ScrollableControl scroll-state flags and 4 is the vertical one, so the condition depends on the wrong bar. Paging does nothing when the form has only a vertical bar, and it may fire when it has only a horizontal one. The check should use GetScrollState(4), and the comment should say that this is the vertical bar.

The second problem is the sign. The existing comment explains that the getter returns negative offsets and the setter takes positive ones, so Y is already negated. X is passed through as is, though. If the form has been scrolled right, the setter gets a negative X and probably snaps back to the left edge. X needs the same negation as Y. I am keeping the 50 px step and the UltraTextEditor check as they are.

A test should start from a form scrolled both right and down and check that PageDown adds 50 to the vertical offset without changing the horizontal one. It should also check that the keys are left unhandled when there is no vertical bar. At the top edge, PageUp relies on the setter clamping values below zero, so that case is worth a check too.